Several test fixtures each build the same camera, placed 10 units in front of the scene, by hand. One of them also spells out a press-move-release finger drag inline. Only one test class has private helpers for these. Share that setup across the test classes so the scenarios stay short and cannot drift apart.

This test class holds two private static helpers. Cam builds a GameObject with a Camera at (0, 0, -10). Drag sets the mouse to the screen point of a world position, presses button 0, steps, moves to the target point, steps, releases and runs the loop for the given seconds. Other test classes repeat the camera setup verbatim, and the dice test repeats the drag sequence inside a loop. They cannot reach the helpers because they are private to this class. The shared test base already exposes protected static helpers such as Click, so I'll move Cam and Drag there as protected static and delete them here. Tests in this class probably keep calling them unchanged, as long as this class derives from that base, which I still need to confirm.

Copying the helpers into each class would only keep the duplication. In the other class, the repeated camera lines become Cam(). The dice loop becomes a Drag call per piece with 0.01f seconds. The old loop ended with one EngineLoop.Step after release instead of a timed run, so the dice test needs a check that it still sees the first piece's successEffect active and the second's inactive. The existing tests are the check that nothing changed.